Saving a record at processing step 0 currently forces its processing status (TT_XuLy) to the "waiting for number" state, the same as later steps. Step 0 should leave the status as it already is, just as step -1 does, so records are not wrongly moved into that queue.

Right before SubmitChanges, the final assignment sets objHoso.TT_XuLy to TT_XULY_CHOSINHSO for every value of _iBuocXuly except -1. Step 0 falls into that branch. The comment above it even says that 0 also ends in that state. That is exactly the behaviour I need to stop: after a step-0 save, the record should keep whatever status it already had. I could add a second equality check for 0 next to the -1 check. But treating every non-positive step as "keep current state" reads more clearly as a rule: only real processing steps above 0 move the record on. I am changing the condition to _iBuocXuly <= 0 and rewriting the comment to match.

One edge case is that any value below -1 would now also keep its state, where before it was overwritten. I should check whether such values can reach this code. Positive steps behave as before. A test should save a record at step 0 and confirm TT_XuLy is unchanged. It should also check that -1 still keeps the state and that a positive step still ends at TT_XULY_CHOSINHSO.